The animation one-shot trigger's Update is moving from reporting a float time to a nullable bool that only says whether the event fired. The trap collider state behaviour must keep building and still switch its collider exactly when the trigger fires.

Today TrapSwitchColliderEvent, when a collider is set, calls _trigger.Update with the state's normalizedTime in two callbacks. The first resets the trigger beforehand and the second does not. Each stores the result as float? and calls SwitchCollider when it HasValue. The number itself is never read. Once the trigger returns bool?, that float? local no longer compiles. Since only HasValue matters, I just retype the local to bool? and leave the checks alone. I keep the type explicit rather than switching to var, so that the next change to the return type shows up here. Anim_UILinghuo needs the same fix, and any other caller of the trigger needs a look.

The risk is in meaning, not syntax. HasValue must still mean "fired". If the new Update returned false instead of null on frames where nothing fires, SwitchCollider would run every frame. I need to confirm it returns null in that case. A test should pin down that the collider switches once per crossing of the event time, and that the reset on entry lets it switch again on re-entry.